The validation rules (data type, range, minimum value) each carry their own full copy of the same machinery. Each one hand-writes the empty parameter list, the try/catch in Validate that turns a conversion failure into an invalid result carrying the rule's message, the null schema, and the XML read/write wrapping. When this shared behaviour needs a fix, it has to be fixed three times, and the copies can drift apart. I want each rule to state only its own test, message and saved parts. Validation results and the saved XML must stay exactly as they are.

DataTypeValidationRule, RangeValidationRule and MinValueValidationRule all implement IValidationRule directly. Each Validate converts the value with DepictionTypeConverter.ChangeType inside a try, and any exception becomes IsValid false with the rule's message. A passing value gets a null message. Each ReadXml calls ReadStartElement, reads its elements in Constants.DepictionXmlNameSpace, then calls ReadEndElement. WriteXml only writes the inner elements, and GetSchema returns null. The only things that really differ between the rules are the acceptance test, the message text and the child elements.

I'll pull this frame into an abstract ValidationRuleBase that implements IValidationRule. Its Validate wraps an abstract Accepts in the try/catch and uses an abstract InvalidMessage. ReadXml wraps ReadParts in the start and end element calls, and WriteXml calls WriteParts, both passing the namespace. I'd rather do this than leave a static helper that each rule still calls by hand, because then every rule still repeats the read/write wrapping and the catch. For the data type rule, Accepts returns true when the conversion is non-null or the value is null. InvalidMessage returns the stored message. The Entity, Interface, ValueObject and Schema usings can go from this file. InvalidMessage is evaluated only on failure, so the range and minimum rules can format their message lazily without any change in the text.

The data type rule keeps its odd acceptance of null: a null value still passes. A test should check that this rule accepts a convertible value and null, and rejects a value that can't be converted with the exact stored message. It should also check that ReadXml after WriteXml round-trips the dataType and message elements.